The tests that map our user-field model onto SAP's field object compare `campo.Type` and `campo.SubType` directly with the SAP object's `Type` and `SubType`. The model is changing so that these values are no longer SAP's own enum types, which breaks the test project (the comparisons either stop compiling or stop matching). The tests should keep checking that the type and subtype copied into the SAP field match what the model holds, expressed as SAP's field-type and subtype enums, so the mapping stays covered.

These tests build a user field, run it through the code that fills an SAP field mock, and then assert each property on `campoDoSapMock.Object`. For `Type` and `SubType` they compare the model's value straight against the SAP object. That only works while `campo.Type` and `campo.SubType` share a type with SAP's `BoFieldTypes` and `BoFldSubTypes`. Elsewhere in the project these model properties are probably moving to a non-SAP representation, likely our own enum or a number, so that the domain model does not depend on the COM interop types. Once that happens, `Assert.Equal` has no single type argument for the pair and the test project fails to build.

I am casting the model value to the SAP enum inside the assertion, and leaving the SAP side as it is. The test already does the same thing for LinkedSystemObject, where the comment says the numeric value is cast to SAP's enum. Casting toward SAP states the expected result in the mock's own terms, which matches what the production mapping should do. Casting the SAP value back to the model type would also compile, and it would compare the same underlying values as casting toward SAP does. I apply the change to every test that asserts these properties: the full-field case covers both Type and SubType, and the minimal case covers Type only, because it verifies that the optional setters are never called.

I also add `Microsoft.Extensions.DependencyInjection` to the usings, probably because other parts of this test file or its shared fixtures now resolve services through it. I still need to check that the numeric values of our type and subtype line up with SAP's enums. A direct cast only proves the mapping if those underlying values are the same.